Several test files each carry their own copy of test-content plumbing: one walks up from the build folder to find the shipped content, another builds and tears down its own temporary content folder. These copies can drift apart. Each job should have a single shared path that every test uses.

The bundle-loading test has a private contentRoot() that walks up parent directories from AppContext.BaseDirectory until it finds content/Content, and throws DirectoryNotFoundException if it never does. GameDataTests already exposes contentPath() for locating the same folder, probably by the same walk. So I call that instead and delete the local copy, along with the System and System.IO usings it needed. The save and restore of ResourceManager.contentRoot around addBundles stays as it is.

The display tests' withBundle repeats what ResourcesTests.withContent already does: make a temp folder, swap the content root on the game thread, then clean up. I make withContent internal and run write and addBundle inside it. body still runs outside it, and removeBundle stays in the finally block. withContent creates only the root folder, not graphics or fonts. I need to check that writeWhitePng creates its parent directory, and write the PNG before File.WriteAllText touches graphics/. A test should pin down that the clip bundle still loads and that the real content still resolves.